The UI posts high scores to an address that is fixed in the code, so the score submission cannot be aimed at a different server without editing the script. We want the target address to be settable per instance, defaulting to the current one, so a test harness or other deployment can direct submissions elsewhere.

Right now the score-posting coroutine builds a WWW form with the "tag" field from inputText.text and the "define" field from distanceTraveled. It then sends it to a string literal inside the call. Nothing outside the class can change where scores go. The harness I am setting up already reads an address from its arguments or an environment variable. It needs a way to hand that address to the UI. Making the address a public string field on UI keeps the existing literal as its default, so the scene and current behaviour stay the same unless someone assigns it. A constant or a static would not let a single instance be pointed elsewhere. A field also shows up in the inspector.

The coroutine should read highscoreUrl at send time, so a value assigned after Start still takes effect. An empty or null value is not guarded. I leave that to whoever sets it. Whatever builds the scene probably still needs to copy its stored address into the UI's field, and that wiring needs a check. A test should pin down that a form post goes to the assigned address, with the tag and define fields intact, and that the default still targets the original address.